The work list view shows nothing when it is handed a work list. setUIData only reacts to a house-list payload, even though it then treats the payload as a work list, so real work data is dropped. Separately, "select all" also marks hidden, empty rows as selected, and decides whether to toggle by comparing against every row. Selection should cover only the rows the user can actually see.

Right now setUIData tests `_data is HouseListData` and then calls SetWorkListData with `_data as WorkListData`. A WorkListData payload fails the type test and falls through, so it is ignored. If some type were both, probably not, the cast would succeed anyway. The check should be on WorkListData, and the summary comment should say WorkListData too.

selectedAllGameObjects compares `count` to selectedGameObjects.Count to decide between deselecting and selecting everything. When some rows in uis are deactivated because the list is shorter, the selection can never reach `count`, so the toggle never switches to deselect. The select branch also sets setSelectedState(true) on hidden rows. I'll compare against the number of rows whose gameObject is activeSelf, and in the select loop skip inactive rows. I'm leaving the deselect loop over all rows, since clearing hidden ones does no harm. I'm assuming `count` matches uis.Count, which I should check. A test should feed a WorkListData with fewer entries than rows and confirm the rows render, that select-all picks only visible rows, and that a second call deselects.